On the play screen, taking a booster out of one of the three slots puts it back in the bag and clears its picture. The game still counts it as selected, though, and it can carry into the run. A booster removed from a slot should stop being selected.

In the Play panel, each slot handler checks whether item[n].sprite is non-null. If it is, the handler adds one to ScrollController.currentItem[GameManager.currentBooster[n].ID].inBag, nulls the sprite and calls RefreshItem. GameManager.currentBooster[n] is never cleared, so the slot looks empty but still holds the old booster. Anything that reads currentBooster later, probably the game start, would use a booster that is already back in the bag. That double-counts it.

I'll null GameManager.currentBooster[n] in each of the three handlers. This goes after the inBag increment, because the existing comment notes the ID lookup needs the entry still set. I'd rather not infer selection from the sprite alone. Other code probably reads currentBooster directly and would still need a look. The sprite check still decides whether anything happens. A test should fill a slot, empty it, and assert that the bag count goes back up by one and that the slot's currentBooster entry is null.